The angle-of-attack check misjudges targets whenever the weapon is rotated away from its default orientation. Some targets inside the allowed pitch and yaw are rejected, and some outside are accepted. The offset should be measured relative to where the weapon currently aims.

The check builds `diffBtwctorAndWp` as `_cachedMeshWeaponRot * Quaternion.Inverse(destRotation)`. That quaternion is a rotation taken in the world frame. When the weapon faces world forward with no roll, this hardly matters, because the absolute values still come out roughly right. Once the weapon is yawed, pitched or rolled, the Euler parts no longer line up with the weapon's own pitch and yaw axes. A target that sits slightly above the aim can then show up as a yaw offset, or be spread across x, y and z. The comparison against `MoveProperty.AngleOfAttack` is therefore testing the wrong axes.

What I want is the rotation from the current aim to the target, expressed in the weapon's local frame. That is `Quaternion.Inverse(_cachedMeshWeaponRot) * destRotation`. I keep `Utility.GetPtoN180Angle` and the `Mathf.Abs` comparison unchanged. Euler decomposition still gets unstable near ±90 pitch, but that is outside this fix. A test should cover three cases. With the weapon yawed about 90 degrees, a small local pitch offset to the target must show up in x only. An aligned target must give zero. An offset just beyond the limit must fail the check.